The converter wizard has two problems on non-Windows systems and one general UI gap. When the target database folder path ends in "/DB" rather than "\DB", the project root is not detected. The VX folders such as Pictures are then created inside the DB folder instead of beside it, so the project layout differs from Windows.

Separately, arriving at the source page (and the target page) does not re-evaluate the navigation buttons. With no source chosen, Next stays enabled and the user can move on with an empty source.

Both should behave consistently: the same layout on every platform, and Next disabled until the page is valid.

When the target is SqlCe40 or SQLite, the wizard decides the VX structure root from m_targetInfo.DataSource. It strips the trailing "DB" leaf that SetFinalTarget appends, but only when the path ends with "\\DB". On Linux the path is built with forward slashes, so that check fails and the manual-settings branch takes the DB folder itself as databasePath. Pictures then lands under ProjectRoot/DEMO/DB. The existing test even documents this quirk in a comment and asserts the wrong location.

The narrowest fix is to also accept "/DB" and still call Path.GetDirectoryName. Normalising the whole string would be broader than needed, and GetDirectoryName already handles the platform separator. Manual paths that don't end in a DB leaf still fall through to the else branch as before.

For the button problem: when the panel switch shows panSource or panTarget, nothing calls ButtonHandler, so btnNext keeps whatever state it had. That is enabled on first load, so an empty source can be advanced past. Calling ButtonHandler after making those panels visible brings them into line with the validation logic. I'm assuming ButtonHandler disables Next when no source is chosen, as its name suggests; I should confirm that before relying on it.

In the tests, the conversion test should now expect Pictures/S1.jpg under the project folder. It should also assert that no nested DB directory appears inside the database folder, so a regression to the old path is caught, and the misleading comment should be corrected. A new test should start the wizard, press Next with no source configured, and check that it lands on panSource with btnNext disabled.